Importing submitted data into the main 环境统计.mdb goes wrong whenever the install folder contains the letters "bin" anywhere other than the final bin folder, for example under a user or folder name like "Robin" or "Cabinet". The target path gets mangled, so the HZ5, HZ6 and HZ1K imports, like the other import screens, write to a path that does not exist or fail outright. The database location should resolve to the install's Data folder regardless of what the rest of the path contains, and every import screen should resolve it the same way.

In this form, each of the three import branches (HZ5, HZ6, HZ1K) builds the target database path the same way. Both the path after the user confirms replacing existing rows and the path when no rows exist take Application.StartupPath and replace "bin" with Data\环境统计.mdb. The result goes into an Access "insert into … in 'path' select * from …" statement, which CheckDataAccess.Directionexportall runs against the submitted file at directory1. String.Replace changes every occurrence of "bin", so an ancestor folder that happens to contain those letters is rewritten as well. If the program runs from a folder with no "bin" in its path at all, nothing is replaced and the "database" is just the startup folder. In both cases the insert goes to the wrong file.

The same expression is copied into at least four import forms, and similar Replace("bin", "Common") logic exists in report output. Fixing it inline six times here and again everywhere else would keep the duplication that caused the problem. Instead I route every caller through one shared AppConfig.DBPath. I want it to produce the Data\环境统计.mdb location under the install root, so a startup folder of C:\App\bin still gives C:\App\Data\环境统计.mdb. Other forms get the same treatment, along with AppConfig.InstallPath for the Common folder. I leave the surrounding flow unchanged: the Del call with the same where clause before the insert, the confirmation dialog, and the SQL text. Only the source of the path string changes.

Beyond this file, I still need to check the rest of the project for any remaining StartupPath.Replace("bin", …) uses, including connection strings in settings or table adapters. Any missed one would point at a different file than the imports do. The doc comments that described the "every bin is replaced" behaviour should be reworded so they no longer describe behaviour the code no longer has.

A test should pin the path that AppConfig.DBPath resolves for a plain layout like C:\App\bin. It should also cover a layout with "bin" elsewhere in the path, such as C:\Robin\App\bin, and check that the ancestor folder is left intact. It is also worth checking that the import forms and the report forms agree on the same install root.